In urban mode, the "Masterplan:" line in the `query_building_context` summary does not report the same building count, GFA and NSA as the masterplan itself reports after a regeneration. The agent and users read this line to understand the whole development, so wrong totals mislead them. The line should match the masterplan's own totals.

When `IsUrbanMode` is set, the context summary builds its "Masterplan:" line from `GetDevelopmentMetrics()`. Those figures are probably development-level numbers gathered some other way, and they can disagree with what the masterplan regeneration produces as `NewMetrics`. The masterplan already computes its own totals, so I want the summary to read them from the same source, through `GetMasterplanMetrics()`, and take its first entry. I would rather not recompute totals inside the summary, because then there would be two sums that could drift apart again. Taking index 0 assumes the list is never empty in urban mode. I still need to check what `GetMasterplanMetrics` returns when no masterplan has been generated yet. The rest of the line, the units count and the `F1` formatting, stays the same.

The test should fix the agreement between the two sources. It hands over a 30 × 20 m outline of five 3 m storeys with units created, sets it as the current building, and turns on urban mode. Then it regenerates and keeps `NewMetrics`, calls `query_building_context`, and asserts that the summary contains the exact "Masterplan: N buildings, GFA x m², NSA y m²" text built from `BuildingCount`, `TotalGFA` and `TotalNSA`. The test file needs `Rhino.Geometry` and `TelmeLor.Architecture` for the outline and unit types.